The image-rendering code that draws text lines onto a bitmap creates a font and a brush on every call and never releases them. Repeated calls leak GDI handles, which can eventually break drawing in a long-running acquisition process. These objects should be released once drawing is done.

When the method draws `numberOfStrings` lines, it clears with `backgroundColor`, then builds an Arial 20‑pixel `Font` and a `SolidBrush` in `textColor`. It hands both to `graphics.DrawString` at `i * 22` and then drops them. Both wrap unmanaged GDI+ handles, so they linger until the finalizer runs. Under steady image generation that can exhaust handles. I'll put each in a `using` block that covers the drawing loop. The loop body then stays as it is, the objects are released when the loop ends, and they are released even if `DrawString` throws. Because they nest without braces, both blocks cover exactly the `for` statement.

Further down, where a loop that increments `i` finishes, a local `brush` is also left undisposed before `image` is returned. I'll add an explicit `brush.Dispose()` after that loop. That keeps the change small, but unlike `using` it won't run if the loop throws. I also still need to check where that brush is created and whether other GDI objects there need the same handling. A test should call both paths many times and confirm that the GDI handle count stays flat and the rendered pixels do not change.